Several jewel dialogs cap the displayed owned jewel count at 999999999 so the label stays a bounded width. Each dialog hardcodes that number on its own. The cap should be defined once and shared, so all dialogs stay consistent and it can be changed in one place.

In the attribute input dialog, the owned-count label shows Math.Min(jewelModel.cnt, 999999999), commalized. The same literal is repeated in the skill-up input dialog, in both display paths of the general jewel input dialog, and in the detail dialog, where Mathf.Min is used. This is a display-only clamp, and the stored cnt is not touched. If one copy drifts, the dialogs would show different numbers for the same jewel. I'd rather put the value on JewelModel, as a public constant CountMaxInView, than on a UI helper. It describes how the model's count is shown, and every caller already holds a JewelModel.

The type of the constant has to work with Math.Min, System.Math.Min and Mathf.Min against cnt, so it should probably match cnt's type. The value stays exactly 999999999, so nothing on screen changes. A test should check that counts below the cap display unchanged, counts above it display 999,999,999, and every dialog uses the same cap.